Loading alert grid views has several problems. Portfolio views whose names contain "NSE - " are sent down the plain market-watch path, even when the name ends in " - Portfolio" or " - Server Side Portfolio". Server-side portfolio rows record the raw exchange (NSE/BSE) as their first field, where saved portfolios record the FONSE/FOBSE segment. A view that is already registered is not reused when the same view name is loaded again. Any exception during loading is silently swallowed. Portfolio views should route and populate consistently, and failures should be visible to the user.

The routing condition is `A || B && !C && !D`. Because && binds tighter than ||, the two EndsWith exclusions only guard the "BSE - " case. Any view name containing "NSE - " takes the market-watch branch, which splits PortfolioName on '#', even when it is really a portfolio view. The fix is to parenthesise the two Contains checks so that both exchanges are excluded when the name ends in " - Portfolio" or " - Server Side Portfolio". A comment above the condition describes the old precedence, so I'll rewrite it to describe the grouped behaviour.

In the server-side portfolio branch, each row is built with `serverportfolio.Split('.')[0]` as its first field. That is the raw exchange. The token lookup uses `seg` (FONSE/FOBSE), and the saved-portfolio branch puts the segment in that slot. Consumers of orderPortfolioArr probably expect the same shape from both branches, so I'll use `seg` there and update the comment to match.

The view registration calls `TryAdd` and ignores the result. If ViewName is already in dicVirtualGriddataView, the code keeps working on a fresh AlertView object that the dictionary never holds. `GetOrAdd` returns whichever instance is stored, so AlertView always refers to the registered view. The alternative is to check TryAdd's result and then look the entry up, but that takes two calls and leaves a gap between them.

The empty `catch` hides everything, including the case the comment in the saved-portfolio branch describes, where CopyToDataTable throws because no rows remain. I'll catch the Exception and show its message with System.Windows.Forms.MessageBox. This assumes the project references WinForms and that this code runs somewhere a message box can be shown; both still need checking. I'll change that comment from "absorbs" to "reports".

Tests should cover the following:
- "NSE - X - Portfolio" no longer enters the market-watch branch.
- Plain "NSE - " and "BSE - " names still do enter it.
- Server-side portfolio rows carry FONSE/FOBSE in position 0.
- A second load under the same ViewName works against the originally registered view.
- An all-DBNull dataset now surfaces an error instead of failing silently.